In the film form, both creating and editing a film crash the application when the duration box is empty or holds non-numeric text, because parsing throws an unhandled exception. The user should instead get a clear message that the duration must be a number, and nothing should be created or changed.

Right now both the create and the edit handlers call int.Parse on txtFilmVarighed.Text. The comments explain that an exception means no film is added, or that the film stays unchanged. That is true, but only because the exception escapes the click handler, and in a WinForms app that reaches the user as a crash dialog. I want to keep the same guarantee, where bad input touches nothing, and report it properly. Using int.TryParse with an early return and a MessageBox does that. The parse already runs before OpretFilm is called and before any field is assigned, so returning there leaves aktuelFilm and MaxiBio's list as they were. A try/catch around the whole handler would also work, but it could hide unrelated errors, and the same TryParse pattern is used in the other forms.

The message text "Varighed skal være et tal" is identical in both handlers, so a test can click btnOpretFilm and btnRetFilm with an empty box, assert that message each time, then restore "120" and check that the film list still holds the single unchanged film. The comment on create needs rewording. On edit, the existing "parsed before any assignment" note still holds.